Helper routines for UI work are currently reached through a class called ErrorReporter. This covers filling a text box with a person's or company's display text from a Guid, applying saved splitter states, the default splitter width index, and showing exception dialogs. Only the last of these has anything to do with error reporting, so the name misleads anyone reading the form controls. The autocomplete pairing of a text box with a suggestion list is also named in a way that clashes with the binding vocabulary used elsewhere. Call sites across the editing controls should use clear, purpose-revealing names, with no change in behaviour.

In ControlTask the load path fills ResponsiblePersonIDTextBox by calling ErrorReporter.SetPersonText with the Guid held in the text box's Tag. The responsible-person button handler calls it again after the dialog returns OK. Its Catch block hands the exception to ErrorReporter.ShowExceptionDialog. Autocomplete setup adds AutoCompleteBinding objects for NameTextBox and DescriptionTextBox to AutoCompleteBindings. The same helper class also serves ControlSession (SetCompanyText, SetPersonText) and ControlDrawings (DefaultIndex, ApplySplitterState). It is plainly a general utility module that happens to carry an error-reporting name.

The fix is a rename at each call site. The helpers become AppUtilities members and the autocomplete pair type becomes AutoCompleteEntry. The constructor arguments stay the same: a control and a suggestion collection. I am keeping the rename mechanical rather than splitting the helpers into separate person, company and splitter classes. That would be a larger restructuring that the call sites do not need. A pure rename keeps the risk close to zero, and the compiler will flag anything I miss. The behaviour in ControlTask has to stay identical. The Tag is only replaced on OK, so cancelling keeps the previous person. The exception dialog still catches errors raised from the dialog. LoadAll(True) and the date-picker formats are untouched.

Every other consumer has to move at the same time: ControlSession, ControlDeviation, ControlGuideWord, ControlCollection, ControlAction, ControlCompany and ControlDrawings. Any other files referencing the old names still need a look, because a leftover reference will fail to build once the old names are gone. No runtime behaviour changes, so a test only needs to pin down two things. Loading a task with a stored responsible-person Guid still shows that person's text. The name and description boxes still offer task suggestions.